The headless harness cannot start the game the way the real app does. Creating the global controllers and the menu and game scenes breaks in several places. Awake runs before serialized fields are set. UI code finds plain Transforms where it expects RectTransforms and CanvasGroups. Some controllers look for child controllers that are never built. Data files that hold scriptable objects inline, including lists of them, lose those entries, because each nested object is read from its own file instead. I want the startup sequence to run end to end, so the menu can be shown and driven from the console.

Right now `Inspector.Create` builds an active GameObject and adds components to it one by one. Unity therefore calls Awake on each component as soon as it is added, before `Fill` has set any field, and the real controllers read their references in Awake. A loaded scene behaves differently: objects are set up first and woken afterwards. So I will create the object inactive, add and fill every component, and only then activate it. `Make` needs the same treatment for the objects it creates for fields.

The UI code in this project assumes it lives under a canvas. If any requested type's name contains "UI", or the type is `Canvas`, I will give the object a RectTransform. In `Make`, a child created under a RectTransform parent gets one too. A field typed `Transform` will receive a RectTransform, so code that casts to RectTransform does not fail. I will also attach a MeshRenderer, because such a field may be expected to point at something drawn. Project-assembly components placed under a rect parent get a CanvasGroup, which the fade and transition code probably fetches. Separately, the non-scene branch of `Make` only accepts public parameterless constructors. I will use the `All` binding flags and `Activator.CreateInstance(type, true)` so that non-public constructors work as well.

Data loading is the bigger gap. `Asset` reads `Data/<Name>.json` into the object with `JsonUtility.FromJsonOverwrite` and then calls `Fill`. `Fill` then builds every nested ScriptableObject field through `Asset(type)`, which means it reads that type's own file and ignores what the parent file says. A list of items written inline in the parent file becomes copies of the same default object. My plan is to parse the file with System.Text.Json and pass the matching `JsonElement` down through `Fill`. When a field's element is an array and the field is a generic list of a ScriptableObject type, each array item becomes its own asset built from that item. When the element is an object and the field is a ScriptableObject, it is built from that object. The object's `name` comes from `m_Name` when the element has one, and falls back to the type name otherwise. I chose this over writing a separate file per nested item because the existing data already keeps these items inline. When no element is passed, the file is still read exactly as before. I still need to check how `JsonUtility` treats the nested entries inside the raw text. Those fields are set again afterwards in any case.

Some controllers look for a child component of a particular type, for example a sub-collection controller under the owned collection controller. That cannot be inferred from field types, so I will add a static map from a component type to the child types it needs. `Fill` will create each one unless `GetComponentInChildren` already finds it. The startup code will register the owned collection pair in this map. Pattern variables in an `if` condition share the enclosing scope, so the second `is MonoBehaviour` check needs its own variable name.

Default lists of Unity objects grow from 4 to 6 entries. Some screens probably index further into these lists than four, though I have not confirmed which ones.

Tests should check four things. Awake must see filled fields. A data file with an inline list yields distinct items with the expected names. UI-named types end up with a RectTransform. A registered child is created once and not duplicated. The last point is worth watching, because `Fill` runs while the object is still inactive, and `GetComponentInChildren` may skip inactive children.